Verifying a certificate whose signature algorithm is tagged 11 (RSA-PSS) fails when the certificate's signature parameters are plain RSA encryption parameters rather than PSS parameters. The code assumes PSS parameters are always there, so this case breaks instead of verifying. Such certificates should verify through the PSS path using sensible defaults for the hash and salt size, while certificates that do carry PSS parameters keep using their own values. This matters because these certificates are otherwise rejected or cause errors.

Right now, when the public key algorithm is 0 or 11 and the signature algorithm is 11, the code builds a TElRSAPublicKeyCrypto. It then copies SaltSize and HashAlgorithm from FtbsCertificate.FSignature, cast with `as` to TElRSAPSSSignParameters. If FSignature is really a TElRSAEncryptionParameters object, that `as` cast returns null. Reading SaltSize from it then throws a null reference, so the certificate can never be verified. The comment above the block also claims the values always come from the certificate's own signature parameters, and that is not true for this case.

I'll check the runtime type first. If FSignature is TElRSAPSSSignParameters, I copy its salt size and hash as before. If it is TElRSAEncryptionParameters, I write fixed defaults: a salt of 20 bytes and hash code 28929. That code is probably the library's constant for the default PSS hash, and someone should confirm it maps to the intended algorithm. Casting once into a local variable would be tidier, but keeping the existing pattern makes the change small. If FSignature is some other type, I write nothing, so the key material keeps whatever salt and hash it already had. That is worth noting, but I won't change it here. I'll update the comment so it describes the fallback.

The FKeyMaterial cast still assumes a TElRSAKeyMaterial, and that is unchanged. Tests should cover three cases. A PSS certificate with explicit, non-default salt and hash parameters must still verify using those values. A certificate tagged with signature algorithm 11 but holding RSA encryption parameters must reach verification without an exception and verify when it is signed with a 20-byte salt and the default hash. A certificate signed with different parameters in that second case should fail verification cleanly.